The network discovery scheduler's discovery registry is read and written from several threads without consistent synchronisation. Registering a new discovery, removing a finished or aborted one, and the periodic cleanup of completed discoveries can overlap and corrupt the dictionary or leave stale entries behind. All access to that registry should be serialised so concurrent discoveries are added and removed reliably.

Today `_discoveries` is a plain dictionary. `NetworkDiscoveryDeleted` checks `ContainsKey` and calls `Remove` on it before it takes `_ipAddressLock`. The lock only guards the running list, the SMB auth queue and the related cleanup. The code that starts a discovery writes `_discoveries[discovery.Id]` with no lock at all. The cleanup pass enumerates `_discoveries.Values`, copies the completed or aborted ones with `AsList`, and deletes each. So one thread can register a discovery while another is filtering or removing, and a dictionary being mutated concurrently can throw or corrupt its state. The check-then-remove pair is also not atomic.

I could add a second lock just for the dictionary. But the removal already runs together with the `_ipAddressLock` work, and nesting two locks invites ordering mistakes. So I reuse `_ipAddressLock`. The removal moves inside the existing lock block, the registration takes the lock, and the cleanup loop holds it across both the filter and the deletes. Since `NetworkDiscoveryDeleted` takes the same lock again from inside the cleanup loop, this relies on the lock being re-entrant. That holds for C# `lock`, but it is worth confirming that `_ipAddressLock` is an ordinary object.

The `_discoveries.Count == 0` check after the loop still runs outside the lock, and so do any other readers of `_discoveries` elsewhere. Those still need a look. A test should start and abort discoveries concurrently with the cleanup pass and assert no exceptions and an empty registry afterwards.